The RMC and projection premium calculations read their columns by reaching into the table through a cast to a second table type from the shared interfaces namespace. The table these calculations receive should expose its column list directly, so the code can look up columns such as PrimeAnnuelle, PrimeModale and PourcentageAjustementPrimeCouv without the cast or the second alias. Today the cast hides a type mismatch until run time and makes every lookup noisier. The calculated results must stay exactly the same.

Right now this calculator gets its columns with `(tableau as TableauColonnes).ColonneElements.Find(...)`. `TableauColonnes` is an alias for the `Tableau` in the shared `Interfaces.BusinessEntities` namespace. The file already aliases `Tableau` to the Traditionnel type. If the object passed in is not the shared type, the `as` yields null and the `.ColonneElements` access throws a NullReferenceException. That failure says nothing about the real cause, and the compiler cannot catch it.

Once the Traditionnel table exposes `ColonneElements` itself, which probably needs a change in that entity or in its inheritance, I can write `tableau.ColonneElements.Find(...)` and drop the `TableauColonnes` using. I prefer this to a hard cast like the one in the projections code. A hard cast only trades the null for an InvalidCastException, and it keeps two table types that callers have to reconcile. I apply the same cleanup to the sibling RMC and projection calculators so they all use one pattern. I also still need to check every other place the alias is used, because the build breaks anywhere it remains.

The lookup semantics stay the same. `Find` still returns null when a column is missing, and `FindAll` still returns an empty list. This calculator still looks up no MontantAssurance column, since that amount comes from `MontantAssuranceEPISansRabais`. A test should run this calculation on a table that holds the three columns and confirm that PrimeAnnuelle, PrimeModale and PourcentageAjustementPrimeCouv get the same values as before.